Several netcode timing fields on the game worker are named with transliterated Russian slang: `prokrutka`, `podkrutka`, plus a local `prokrut` in the catch-up loop. The names say nothing to anyone who does not know the jargon, so the prediction and time-sync code is hard to read and review. The client-side copies that mirror these worker values have the same problem. Please give them descriptive English names that say what each value records. Behaviour must not change at all, since this is purely a readability clean-up.

On the worker, `prokrutka` is a bool that `PredictFromFS` sets to true when it predicts forward from a received full state. `podkrutka` is an int that takes `timeOffsetSign` when the worker decides to nudge `netServerTime` based on `predictedServerTime`. A block that also clears `mispredicted` and `applyTimeout` resets both fields, to false and 0. Inside the smoothing path, a local `prokrut` counts the ticks run as `netLeadTime - timingError` minus one to speed local time up. That makes the meanings clear enough for `predictedFromFullState`, `serverTimeCorrection` and `catchUpTicks`.

I want a pure rename and no restructuring. The values are copied field-for-field into the client class next to `netLerpTime` and `netLeadTime`, so that client has to be renamed in step: both the field declarations and the assignments from `this.worker`. Anything else that reads these fields by name, such as a debug overlay or a stats display, still needs a look with a project-wide search. Serialized names or reflection lookups could also break silently, so I should check for string references. The `ProfileBegin("Prokrutka")` label and the Russian comment are harmless strings. I leave them alone to keep profiler output stable, though they could be changed later.

There is nothing new to test behaviourally. Compiling the whole solution catches missed references. A test worth having would confirm that `serverTimeCorrection` still equals the applied time offset, and that `predictedFromFullState` is true after a full-state prediction and false after the reset.